When a module factory automaps its entity assemblies, it takes every exported type in those assemblies. All modules are now built into one assembly, Calvanex.dll, so each module's database also gets the entities and overrides of every other module. Each module should map only its own types, so that its schema holds only its own tables.

Today ConfigureMapping gathers the exported types of every assembly from GetEntityAssemblies, adds AdditionalTypes, removes duplicates, and hands the list to AutoMap. When one assembly holds the parts of every module, that list covers all modules' entities. The many-to-many-on-self alterations also run over all of those types. I want a filter applied to the entity-assembly types before AdditionalTypes are concatenated, so that anything a factory adds on purpose still gets through. I'll make it a protected virtual IsModuleType. By default it accepts types whose namespace starts with the factory's own namespace, and types with a null namespace are rejected. Factories whose entities sit elsewhere can override it. The learning-center factory filters by its Entities and Overrides namespaces, so it should override IsModuleType and reuse that same predicate in AdditionalTypes rather than duplicate the strings. One limit of the default is that a plain prefix also matches sibling namespaces that share the prefix, so it is probably worth a check.

A test should build the learning-center module against Calvanex.dll on a fresh schema and export the schema. It should then confirm that settings can be stored and read back, which shows the module maps its own types and the schema export succeeds.